The design canvas's commit-on-focus-loss check calls user32 GetFocus through P/Invoke. On Linux that library is absent, so the deferred check fails when an edit loses focus. The check should work the same way on every platform, and the behaviour on Windows should not change.

Right now the deferred callback in DesignCanvas runs Control.FromHandle(GetFocus()) to find which control has focus. That GetFocus is a DllImport from user32.dll. Other parts of the project are being moved to Linux, for example the ORT loader now switches to dlopen/dlsym. Under Mono there is no user32, so this call probably throws instead of returning a handle. I don't want to branch on platform here, because WinForms already tracks focus in managed code. I can start at Form.ActiveForm and follow ActiveControl down through each ContainerControl until I reach a leaf. That gives the same answer as GetFocus within the active form, and the DllImport can go.

There are edge cases. If no form is active, fw ends up null. The existing check "fw == null && Form.ActiveForm == FindForm()" then only returns early when this canvas's own form is active. Otherwise the code commits, as it does today. Focus inside KeepPanel is still found by the walk up through Parent, but focus inside a ToolStripDropDown is not, because a drop-down is a top-level window that no ActiveControl chain from the form reaches. A test should check that moving focus into KeepPanel keeps the edit open, and that moving it to some other control commits the edit.